AutoFinder cannot be used off Windows. Opening it builds the folder tree from the machine's drives and then looks for a "C:" drive to select and expand. Under Mono the only root is "/", so the window either fails while building the tree or opens with nothing selected. The user then cannot browse down to a capture folder. The file system root should play the part of C: there. Opening a capture folder should list its images and show correct thumbnails. It should also list its videos and set the folder as the video control's save path, the same as on Windows.

Today each drive node is named by taking the first two characters of the drive string, so "D:\" becomes "D:". The existence check for subfolders is given the same two-character text. On Windows that is fine. On Mono the drive list gives "/", which is only one character long, so Substring(0, 2) throws and the tree never finishes building. After that the code hard-codes "C:\\" as the default drive for the icons and the subfolder list, and it selects the node whose text is exactly "C:". Neither exists off Windows.

I want a form of the node text that gives the same result on Windows and also works for "/". Trimming trailing backslashes and forward slashes does this. "C:\" still becomes "C:", and "/" becomes an empty string. That fits the existing rule that node FullPath has no trailing separator and callers add one. I prefer this to special-casing the platform at every call. Only the default drive needs a platform choice: "C:\\" when the directory separator is a backslash, "/" otherwise. The selection test then compares against that default with the same trimming, so the empty-text root node is the one that gets selected and expanded. I still need to check how HasSubFoder and the expand and select handlers turn an empty node text plus an appended "\\" into a real path on Mono. The added separator is a backslash, which would probably break the path unless those handlers normalise it.

The thumbnail loop has a second problem. Each file is drawn into `bm` through `m_grp`, and `bm` itself is then added to `imglstLarge`. If the list keeps a reference instead of a copy, as it probably does under Mono, later drawing or disposal shows up in thumbnails that were added earlier. Adding a clone gives each entry its own image.

A test should open AutoFinder from the main window and check that the root node has empty text and is selected. It should expand down to a folder that holds JPG, BMP and GIF captures, an AVI and an unrelated text file. Then it should check four things: the images appear in name order, only the AVI appears in the video list, a large thumbnail has the expected 100-wide size, and DShow24's SavePath is that folder.